When the selected federal state changes, holiday lookups through GetInstance can keep returning the previous state's holidays for a year that was already loaded. Only the per-year list is reset on a state change, so callers of the single-year lookup see stale work-free flags until they ask for a different year. Separately, two state branches that list the same set of days have the Reformationstag work-free flag the wrong way round: the state where it is a day off shows it as a working day, and vice versa. Both problems give users wrong day-off information.

The StateIndex setter clears _InstanceList so that GetInstance_1 rebuilds each year with the new state's flags. GetInstance, however, uses its own single-slot _Instance, which its documentation says is rebuilt whenever another year is requested. Nothing in the setter touches that slot. So if GetInstance(2024) runs, the state changes, and GetInstance(2024) runs again, the same year matches and the old state's holidays come back. That is the cause of the stale results.

The simplest fix is to set _Instance to null in the same setter, next to the list clear. Then the next GetInstance call rebuilds for the current state no matter which year it asks for. I could instead store the state index alongside the cached instance and compare both in GetInstance, but that adds a second place that has to know about state and can drift from the list handling. Resetting both caches in one setter keeps invalidation in one spot. I also update the setter comment and the GetInstance summary so they say the slot is rebuilt on a state change too. The null assignment runs even when _InstanceList is null, which is correct because the two caches are independent. Setting the same state again clears both caches needlessly, but that is harmless.

The second problem is in the holiday construction. Two switch branches build the same list of days (Heilige Drei Könige, Fronleichnam, Mariä Himmelfahrt, Reformationstag, Allerheiligen, Buß- und Bettag). The last constructor argument of HolidayOld is probably the work-free flag. For Reformationstag it is true in one branch and false in the other, but attached to the wrong states. Swapping the two values puts it on the right one. Before editing, I should confirm which state index each branch serves and that the fourth argument really is the work-free flag.

Tests should cover both. For the cache: call GetInstance for a year, switch StateIndex, call GetInstance for the same year, and check that the holidays reflect the new state. For the data: for each of the two affected states, check that October 31 has the expected work-free value. Other callers that depend on these flags still need a look.